Several local variables in SystemProfiler carry names that misdescribe what they hold. The current profile being returned is called "input". The list of mail-account data providers is called "components". A WMI SelectQuery is called "groupSearcher", right next to the actual searcher. These names mislead anyone reading or maintaining the profiling code. They should be renamed to match their contents, with behaviour left exactly as it is.

The method that returns _currentProfile copies it into a local named "input", sets ProfileLock, and returns that local. Nothing about the value is an input; it is the profile being handed out. In MailAccountsComponentForUser, the list typed as List<IDataProvider<MailAccount>> is named "components". The lambda that flattens it already calls each element "provider", and the comment speaks of providers. That is confusing, because the real components are what MailAccountComponent.ComponentsFromProvider yields. In the group-membership lookup, the SelectQuery over Win32_GroupUser is named "groupSearcher". It is then passed into a ManagementObjectSearcher that is itself called "searcher", so two different things read as searchers.

I'm choosing plain renames to "profile", "providers" and "query", because each new name states the declared type's role and matches the vocabulary already used nearby. I'm not restructuring anything. The lock ordering, the Windows build check for 14393, and the WMI filter string all stay the same, since any change there would widen the scope beyond readability.

Each variable is local to its method, so every use sits in the same method body. I have to update all references: the returned local, the Add call on the provider list, the SelectMany source, and the searcher constructor argument. Missing one would fail to compile rather than change behaviour. Nothing outside these methods should depend on these names. No new tests are needed. Existing tests on profile retrieval, mail account enumeration, and group membership should still pass unchanged, which confirms behaviour is the same.